The owner-drawn list items in the emission calculator leak GDI objects. Each time an item paints, a new fill brush, a string format and a highlight pen are created and then never released. In a long session, or when a list repaints often, these handles pile up. That wastes resources and can eventually make drawing fail. Painting should look exactly as it does now but release everything it allocates.

The item's paint handler builds a SolidBrush from the blended backColor in two separate branches and calls FillRectangle with it. It also draws text through drawFormat, a StringFormat, changing its Alignment between calls. When the item is focused or selected, it creates a Pen from SystemColors.Highlight to draw the border, with the rectangle shrunk by one so the bottom edge falls inside. None of these objects is disposed, so each paint leaves GDI handles for the finalizer. The fix is to dispose them deterministically. I could fall back on the stock Brushes or Pens, but the fill colour is computed and blended per item, so a fresh brush is needed. SystemPens.Highlight would work for the border, but wrapping the existing pen in a using keeps the Width setting and the behaviour unchanged.

I'll put both brushes and the pen in using blocks. I'll dispose drawFormat right after the last DrawString that uses it, because the code after that point only draws the border. A similar header-drawing routine elsewhere has the same StringFormat leak and should get the same treatment. A test can't easily measure GDI handle counts, so it's probably enough to check that painting still renders and throws nothing.